GetMemberDirectoryDetail has no test proving that a directory with several sections returns each section filled from its own result table. The output should list the sections in order, each holding only the rows of its table. Without a test, mixed-up or empty sections would go unnoticed.

The existing tests cover GetMemberDirectoryStructure through Program.Run, reading fields and their options for DirectoryId 7. The detail lookup is different. It takes named parameters such as "mcid" from the input, binds them to the directory's stored procedure, and gets back several result tables, one per section. I want the test to pin that mapping: table one goes to the first section and table two to the second, in order. A likely failure is every table's rows landing in one section, or later tables being ignored. I also expect only input-direction procedure parameters to be bound from the caller's Params. A named constant for direction 1 on StoredProcedureParameter will keep that check readable.

The test sends DirectoryId 7 and an mcid of "000000100234", keeping the leading zeros as a string. It should check three things. The section names must come back as "Contact" then "Committees". Contact must hold a single row whose result values are "Jane Doe" and "Boston". Committees must hold two rows. I plan to use a generic Run helper for the call and cast, and I still need to confirm that it exists in the test class and that the fixture data behind directory 7 supplies those two tables.